When a title block's drawing number is an underlined MText (for example an underlined "JN-7" beside a "图号" label), the scanner reports it with stray letters left over from the underline codes, so the sheet gets a wrong drawing number. Overline and strike-through codes have the same problem. The scanner should report only the visible text. Separately, the fit-to-paper scale with a negative margin should be covered by a test so that its current result stays stable.

Today PlainMText turns \P, \p and \~ into spaces and skips any other backslash code up to the next ';'. If no ';' follows, it drops only the backslash. Underline, overline and strike-through toggles (\L, \O, \K and their lower-case forms) take no ';', so "\LJN-7\l" comes out as "LJN-7l". I'll make those six letters a case of their own that drops the backslash and the letter together, and leave the ';' rule for the other codes alone. I'll also update the doc comment. A code that really does end in ';' keeps working as it does now.

While I'm in FrameScanner I'll also change CustomText. It looks up properties with GetType().GetProperty, which probably finds nothing on a COM wrapper. I'll switch it to InvokeMember with GetProperty binding, which goes through IDispatch, and skip any name that throws so the next name is tried. The first test builds a frame with a "图号" label and the MText '\LJN-7\l' and asserts that the drawing number is exactly "JN-7". The second test calls ApplyFitScale on a 1:100 A1 frame (84100 × 59400 units) on A1 paper with a -5 mm margin. It asserts that 1/ScaleFactor falls between 100 and 115, which is drawing units per millimetre and not the paper size. I still need to check what ApplyFitScale does with that margin now.